When the player or a rival is mid-jump and drops into the fog over its last metre, beside the final roof where there is no ground ahead, the game does not put them back on the course. They keep falling instead of being recovered as they are everywhere else in the fog. The race should recover them there too.

In both Player and Enemy, the per-frame logic has an else-if branch that casts a ray straight down from one metre ahead of the runner while "On Air" is set. It nudges the runner forward when that ray finds something within a metre. That ray writes into the same `hit` variable the method uses for its other downward checks. A missed raycast leaves `hit` empty, so near the last roof, where nothing lies ahead below, this probably wipes a result that the fog-recovery logic later depends on. I'll give the look-ahead its own `hitAhead` in both classes rather than reorder the checks, which keeps the existing flow intact. Player reads `_animator` in that branch, so I'll also assign it from the child `player` object in Start, next to `_rigidbody`.

The tests should pin down the exact case. For the player, I advance frames until the animator reports "On Air", then place them at x 12, y -5.8, 4.5 units past the finish line's z. After one frame they should be above y 0. For a rival, I drop it at y -3 at the same spot with zero velocity, run for three seconds, and expect it above y 0 as well.